The Coyote6 boot strategy no longer builds against the shared boot-type and detected-mode enums. It still asks for an "Os" and a "Service" boot and reports an "OsRunning" mode, and those names are gone from the consolidated enums. The other chip strategies are being moved to the same common names. The Coyote6 strategy needs the same treatment, so that callers can request OS, DFU or service boots with one shared vocabulary. Its behaviour must not change: the same indicator values, magic values, timeouts and fast-mode handling for each mode.

Today this strategy keys its tables on BootType.Os, BootType.Dfu and BootType.Service. Those tables are SupportedBootIndicatorValues, TestRegisterMagicValues and the BootTypesSupported array. Os maps to BootIndicatorOsRunning and the 0x5151 magic value, and Service maps to BootIndicatorServiceMode and 0x5311. The boot wait picks BootRunningTimeout only for the OS boot and BootNotHostTimeout otherwise. After the PRAM write, it runs DetectI2CFastMode for the DFU and OS boots. Mode detection turns BootIndicatorOsRunning into DetectedMode.OsRunning. The shared BootType enum now calls the running-DSP boot Host (an alias of DspRunning) and Dfu (an alias of DfuMode), and the other strategies use ServiceMode for the service boot. The old member names are what break the build, not any logic.

I want a pure rename with no remapping. Os becomes BootType.Host everywhere it is used: the dictionaries, the supported list, the timeout choice and the fast-mode condition. Service becomes BootType.ServiceMode, and DetectedMode.OsRunning becomes DetectedMode.Host. I could add aliases named Os and Service to the enum to keep this file untouched. That would leave two spellings for the same boot, though, and the Coyote5 strategy is already moving to ServiceMode and DetectedMode.Host, so matching it keeps the strategies readable side by side. The logger is also bound to NLogLoggers.CommunicationLogger. I will give it the literal "Ratatosk.Communication" so this file does not depend on that holder class, which probably is not available here any more. It is worth checking that this name matches the logger configuration the other communication classes log under.

The edge to watch is the timeout branch. Host must keep getting the longer running timeout, and Dfu and ServiceMode must keep the not-host one. ServiceMode must also stay outside the fast-mode condition, because only Dfu and Host trigger it. Since Host and Dfu are aliases of DspRunning and DfuMode, I should make sure no dictionary in this file ends up with duplicate keys. It still needs a look whether any caller compares against DspRunning directly.

Beyond this file, the Coyote4 key reader moves to BootType.Normal. Code that checked BootType.None moves to DspStopped. Any remaining users of Os, Service, OsRunning or the DFU spellings need the same sweep. A test should pin down four things for the Coyote6 strategy: SupportedBootTypes holds exactly Dfu, ServiceMode and Host; a Host boot waits for the OS-running indicator with the running timeout; a ServiceMode boot skips fast-mode detection; and the OS-running indicator is reported as DetectedMode.Host.